Comparing a JobProperty with null throws a NullReferenceException. Two properties that differ only because their hashes happen to collide are treated as equal. A property whose value is null cannot be hashed at all. Equality should compare the actual value and type code, return false for null or other types, and hashing should tolerate a null value.

Right now Equals just compares GetHashCode() of both sides. That has two problems. Calling obj.GetHashCode() on a null argument throws. And since GetHashCode folds value and typeCode into one int (seed 7, so int 5 with TypeCode.Int32 gives 93), different properties can collide and then wrongly compare equal. GetHashCode itself calls value.GetHashCode() directly, so a null value throws too. That also breaks Equals for any property with a null value.

I'll make Equals cast with "as" to JobProperty, return false for null or for anything that isn't a JobProperty, and then compare value with the static Object.Equals, which handles nulls on either side, plus an exact typeCode match. That keeps the documented rule that only value and type code count. In GetHashCode a null value contributes 0, so equal objects still hash equally. The 93 example stays valid. The doc comment has to drop the NullReferenceException claim. Tests should pin down: Equals(null) is false, a non-JobProperty is unequal, two null-valued properties with the same type code are equal and hash alike, and a differing type code is unequal.